There is no moving-parts stage that the host can serve as stg_002, so the cart, jump pad, warp, lift, return tile, switch and turning monks cannot be exercised end to end. We need that stage built the same way as the existing scene stages, so these parts can be tested.

StageScene already knows how to lay out a board. NewBoard adds a Board under a parent and offsets it by x times 1280, and Road loads a block prefab from Prefabs/Block and calls AddRoad on the board. Both are private statics, so a separate builder for the parts stage cannot reach them. The easy route would be to copy that setup into the new builder. I would rather not. Two copies of the board placement and road defaults would drift, and any tweak to board sizing would have to be made twice.

So I am only making NewBoard and Road public. Their bodies stay the same, so the existing stage builds as before. The new parts builder can call StageScene.NewBoard and StageScene.Road, then set carts, warps, lifts, returns, switches and monsters through Board directly. The host will probably also need to register stg_002 so it calls that builder. The tests should pin down the cart handing the runner to (5,1), the jump skipping (7,1), the warp from (9,1) to (1,3), the lift's cell moving, the return turning the runner left, and the reset after the monk kill putting the cart back.